The skin manager ignores the skin file the user picks in the application options. It always loads the default skin file. Choosing a skin such as dark.skin has no effect, even after restarting. Changing the skin in the options should also reload it right away, so users see the skin they chose without restarting.

Right now LoadSkin starts with a null fileName, so the empty check always falls through to DefaultSkinFile. The options object holds a SkinFileName, and the option tests save and load it, but the skin manager never reads it. I want LoadSkin to take Options?.SkinFileName and keep the fallback to DefaultSkinFile when the name is null or empty. I also want the skin to reload when the options report that the skin file changed.

The manager is a static singleton, and MziGui.Application or its Options can be missing or replaced later. So I won't subscribe once in the constructor. Instead a private Options getter casts to AceApplicationOptions each time. When the instance differs from the cached one, it moves the SkinFileChanged handler from the old object to the new one. That way I never hold a stale subscription or subscribe twice. A test should confirm that a set SkinFileName is the file loaded, that an empty one falls back to the default, and that raising SkinFileChanged triggers a reload.